A door into the editor (a unit with SK_ToEditor) can't carry its own tutorial, and it always drops the player at the editor's usual view. Only the game-wide editor tutorial can run. Tutorial bubbles also show raw keys such as <CreateUnit_Run> instead of readable text. A door placed in a level should be able to name a tutorial through its "tutorial" skill value, and that tutorial should run even when the game sets none. The editor should open where the game's camera was, at the same size, so the switch feels continuous. Tutorial text should appear in plain words.

Today GameEditor decides whether to run a tutorial from one source only: GameData.GetInstance().Gatd.ead.editorTutorial. It uses that value both in the branch that loads the saved EditorTutorialData and in the place that clears UI_Aikesi and calls EditorTutorial.Run. On entry the camera is moved to usePos when that is set, and nothing else about the view is carried over. So an editor level whose ead has no tutorial never shows one, whatever door the player walked through. The existing test also pins bubble text like "<CreateUnit_Run>", which is the key rather than the sentence a player should read.

My plan is to have the door leave behind what it knows on ed: the tutorial from its own skill value, plus the camera position and orthographic size at the moment E is pressed. GameEditor then prefers ed.editorTutorial when it is non-empty and falls back to ead.editorTutorial otherwise. I could put the door's tutorial into ead instead, but that would change the game's saved settings for every later entry. A value that lives only for this one trip is the better fit. The check that loads etd has to accept either source. If it doesn't, a door-only tutorial would skip loading etd, and the saving logic later on would have nothing to work with.

For the view, I apply ed.cameraPos and ed.cameraOrthographicSize after the usePos handling, but only when the size is greater than 0. Zero works as "no door view recorded". Right after applying it I call ed.Clear(), so reopening the editor some other way doesn't reuse a stale view. I still need to check whether clearing there also drops ed.editorTutorial before the later Run call reads it. If it does, the tutorial has to be read first, or cleared separately. I also need to look at how SK_ToEditor reads its "tutorial" value and fills ed before the scene switch. The tutorial text lookup has to resolve keys to real strings, too.

Edge cases: an empty tutorial string on the door must fall through to the game's own tutorial, which string.IsNullOrEmpty covers. A game with neither should behave exactly as before. And the camera may still be easing when the first frame is inspected, so a check on its position needs some tolerance.

The tests should do two things. The existing CreateUnit test's assertions change to the plain sentences. A new test builds an editor level with isEditorLevel set and no tutorial, and places a door unit with SK_ToEditor and tutorial "Move" via Oada. It walks right so the camera follows the player away from x = 0, then presses E. It asserts that the editor scene opens, that the camera lies within 0.1 of the game's view, and that the InfoBox shows the Move tutorial's introduction. After clicking OK, the bubble should show the first instruction.